The flag that the private server-request helper hands back to its callers is called "needSaveToCache", and each caller stores it in a local called "needToSave". The name suggests the response ought to be cached, but nothing here caches anything. The flag only means the server answered with an HTTP error status and the raw body is coming back unparsed. That mismatch makes every call site misleading to read. The flag and all the locals that hold it should be renamed to say what they mean, and behaviour must not change in any way.

GetServerResponse builds a POST request, sets its output flag to false, and writes the body. That write sits outside the try, so any exception from it goes straight to the calling method. Inside the try the helper returns the response text. If a WebException is caught, it sets the flag to true and returns the text read from we.Response's stream. The doc comment already states the real meaning: the flag is true only when the server sent back an HTTP error status. When there is no response at all, as with a timeout or DNS failure, we.Response is null and the resulting NullReferenceException reaches the caller's catch.

Every public caller follows the same pattern. It declares a bool called needToSave, passes it as the out argument, and parses the text as XML only when the flag is false. I can see this in IsUserExists, RegisterDemoUser, AddHardware and GetHardwareId, and in the methods built on the GetSaleForUser, RemoveHardware, SetHardwareActivateStatus, DownloadLiscenseFiles, AddDemoSale and GetProxifierLicenseKey resources. The name "needToSave" says nothing about that branch, while a name like isErrorResponse makes the condition read correctly. The caching wording is probably left over from some earlier intent. Before I rename, I still want to search the project for any cache logic that really depends on this flag.

The code suggests other fixes. I could invert the flag into an "is success" value, return a small result object, or throw on error statuses. Each of those changes the helper's contract or the shape of the control flow in about ten methods, and the throwing option would also change what the callers' catch blocks receive. The problem here is only a naming problem. So I keep the out parameter, keep its polarity, and change the names: the parameter itself, the doc comment that refers to it, both assignments inside the helper, and the local plus its out argument and condition in each caller. The doc comment's wording stays as it is apart from the identifier, because it is already accurate.

Since GetServerResponse is private, nothing outside this class can pass the parameter by name. The locals in the callers are purely local, so the rename cannot reach past this file. I still want a quick search for any leftover needToSave or needSaveToCache, including in comments, so no stale reference survives. Some callers declare the local at method scope and others inside the try. I leave each declaration where it is and do not tidy them into one style, so that the change stays a rename only.

No edge case should move. The flag is still reset to false before the body write. Exceptions from writing the body still escape before the try. A missing we.Response still throws inside the catch and ends up in the caller's handler. An error status still returns the raw body, which each caller then handles without running LoadXml. I am not touching those behaviours here, including the null-response path, because this is meant to be a pure rename.

A test should pin down behaviour, not names. For each caller, a normal response must be parsed as XML as before. A server reply with an HTTP error status must take the non-parsing branch and return what the caller returned before. A request that fails with no response must still end in the caller's existing catch result. If a test double for the HTTP layer is available, I run those same cases before and after the rename and expect identical results. The build itself confirms that every renamed local is declared and used consistently, though it cannot check that out arguments match the parameter's name, since C# matches them by position.